Replacing instances across a multi-selection in the facility view is incomplete. When several objects are selected, the replace choices should appear only if the candidate definition can replace every selected object, whether the objects are links, node charts or other resolvable instances. Running the replacement should swap each object, keep one undo step per swap and keep the view up to date. Updating a definition should also find the other instances under the same parent that the update changes. Without this, users either get replace choices that only apply to part of the selection or cannot replace in bulk at all.

BuildReplaceInstanceItems and RunMultiSelectAction in ProjectController are meant to work on the active view's selection. A companion file gets three small dispatcher classes for the three selection shapes. An IPathSegment hands over its ObjectInstance as a NetworkLink. A ChartSettings whose Cm() is a FacilityNode hands over that node. Anything else goes through ResolveTarget. On this side I still need the matching pieces: something that counts how many selected items a definition can replace, something that carries out the replacements, and something that answers "same parent" questions for the definition checks.

I'll write these as small private nested classes rather than inline lambdas, to match the dispatchers. A nested class can reach private members of ProjectController through an Owner field, namely GetActiveLink and ResolveTarget. It also gives each piece of captured state a name.

There are three counters, LinkMatchCounter, ObjectMatchCounter and ObjectLinkCounter, one for each selection shape. Each asks the active view's model whether it can connect, by casting GetActiveLink().ao() to ObjectHost and calling X().CanConnect, passing the selected object and the candidate. It bumps Count only on a match. Items of the wrong shape, and items ResolveTarget turns into null, are skipped without counting. BuildReplaceInstanceItems then offers the choice only when the count equals the selection size. So a mixed selection where even one item cannot take the definition gets no replace entry. The names ao(), X() and dVy are unclear, but this is the route the existing code uses to reach the facility model.

ConnectionCollector holds the state RunMultiSelectAction needs: the originals (Items), the new objects (Results), the definition (Link), the model doing the work (Connector), the undo steps (Commands) and a Flag passed through to ReplaceElement. AddSegment and AddBlock both forward to AddNode, so the three dispatchers can feed one routine. AddNode always records the original. It pushes a ReplaceObjectCommand and a result only when ReplaceElement returns a new object, so a failed replacement adds no undo step and no result. RemoveNode asks the active view to redraw the item it is given.

For the definition checks, ReferenceCheckContext and DependencyCheckContext each hold the selected node and test whether a runner's aY() equals the node's dVy. ReplaceDefinitionContext holds both the node and its definition (Connector) and compares runners against Connector. Its sibling test accepts items whose dVy is Connector but excludes the selected node itself, so the update touches the other instances of that definition and not the one that started it.

The callers in ProjectController need to build these objects and pass their methods to the dispatchers or runner searches, and the exact wiring still needs a look. Tests should cover these cases. A selection where every item can connect yields a count equal to its size, and a selection with one item that cannot connect yields a smaller count. A non-segment item is ignored by the link counter. A replacement where ReplaceElement returns nothing adds no command and no result. Undoing after a multi-replace restores each original. The sibling test leaves out the selected node.